Our gameplay scripts reach the scene managers (GameManager, SceneSound, EffectsController, SceneController) through the long CalviLioKit.Singleton<T>.instance wrapper. That is noisy, and it would sit oddly next to any code that uses a manager's own instance directly. The gachapon tap handler and the other interaction scripts should reach each manager through its own static instance, with behaviour unchanged.

When the gachapon is tapped, the handler plays the GenericButton clip on the SFX channel and shows tap particles at the gesture position. It then moves the last child of gachaponBallsGroup into the interactablesGroup of SceneController's current room. Every one of those lookups goes through CalviLioKit.Singleton<T>.instance. I want GameManager.instance, SceneSound.instance, EffectsController.instance and SceneController.instance instead. The same swap is needed in ATM, GachaponBall, ParkSign_Tap, Balloons_Tap, CaptureCharacter, VendingMachineTap, Character and the other scripts that use the wrapper. I prefer one direct accessor per manager over a using alias or keeping the wrapper next to it, because a project-wide switch leaves one access style instead of two. CalviLioKit.SoundKitChannel stays fully qualified, since only the manager lookups are in scope.

I still need to confirm that each of those classes exposes a static instance that resolves to the same object the wrapper returned. Probably this comes through a shared base class, but I should check it, including when the instance is set relative to the first tap. If it is set later, a tap could now hit a null where it used to work. The project should compile with no leftover Singleton<T> references in these scripts. A test should pin down that a gachapon tap still plays the button sound on the SFX channel and spawns particles. It should also check that the ball ends up under the current room's interactablesGroup with unit scale and zero velocity.